Each UI test class sets up the application its own way: some only load and process the language texts, others also reset the project, the current show and label, or create the main form and its canvas. Tests should start from one shared, consistent setup that matches the real program's startup, so that tests do not drift apart or depend on whatever state an earlier test left behind.

Today the restart-printer tests call load_language and process_language on Customized_Panel and nothing else before running RestartPrinterOmitBAS. That works only if Program.MainForm, UndoRedo and the Global indices happen to be in a usable state already, perhaps from an earlier test. Other classes repeat near-identical blocks. CoreTests has StartForm, InitializeVarTests creates MainForm by reflection and calls init_defaultPanel, and the label design helper sets Global.CurrentShow and CurrentLabelIndex by hand. I am moving all of this into one shared helper, UiHelpers.NewForm, which builds the main form the way startup does. It takes an optional show index, so the label helper can call NewForm(1).

In this file I replace both language calls with UiHelpers.NewForm(). This covers the success case against PrinterStandIn and the case where no printer is listening. The port handling and the assertions stay as they are. The tests should still find "Success" in the first case and a connection-failed message in the second, now starting from a fresh form.